Clean up some small leftovers in the own-cache asset bundle loader. One method builds a CachedInfo into a temporary only to return it on the next line. The database save routine computes a file path and an existence check that nothing uses. These make the code harder to read. Behaviour must stay exactly the same.

In ResourceLoadWWWOwnCache, the method that looks up an asset bundle throws if the bundle is unknown. Otherwise it builds a CachedInfo from assetBundleInfo, stores it in a local, and returns that local. I can return the new CachedInfo directly. In the save routine's try block, filePath is copied from cacheDatabaseFullPath and isExit is taken from File.Exists. Neither one seems to be read in the rest of the block, where the comment says the lists are rebuilt from the dictionaries on each save. I'll check that block once more before I delete them.

Removing the File.Exists call drops a filesystem query, and nothing observable depends on its result. Otherwise nothing changes: the exception message and the construction stay as they are. Related files get the same kind of inlining of single-use locals, so this is part of a general tidy-up. No test change is needed. Existing load and save tests should still pass, including the "not found asset:" exception path.